The test helper that drops a car onto the player picks the first lane in the controller that has a lane component and takes its first moving object. Every lane prefab is about to get that component so the death fog can remove it, and only roads have cars. The car tests must still get a real car from the road lane, whatever order the lanes are in.

Right now HitByCar walks Controller().lanes, takes the first laneObject whose RALane is non-null, and indexes movingObjects[0]. That only works because the road is the only lane prefab carrying RALane. In the host setup, LanePrefab is gaining an RALane on every lane, with an empty movingObjects array and a zero movingObjectsNumber, and the road lane will just fetch that component and fill it in. After that, "first lane with an RALane" is probably forest or water, depending on lane order. Indexing its empty array would throw, and the test would fail for a reason unrelated to what it checks.

I could filter for lanes whose movingObjects is non-empty. But that ties the helper to how the host happens to configure each lane, and it would quietly pick up any future lane with moving objects. Naming the lane is explicit, and the water test already looks up "WaterLane" by name. So I'll make a small helper that returns a lane's Transform by name and use it in both places. If no lane is called "RoadLane", First throws, which is a loud and clear failure. The car-collision tests should still show the penguin being run over. The drowning test should behave as before.